Filtering property ownership changes by transfer date does not work. A date passed in reaches the stored procedure without quotes, so SQL Server either rejects it or reads it as arithmetic. The date filter should match records on that date, and "null" should still mean no filter.

The query for core.PropertyOwnershipChange_ALL is built by joining PropertyFK, TransferDate and Applicant with commas. PropertyFK and Applicant are integers or the literal null, so they can go in bare. TransferDate is a date string. Bare, a value like 2019-10-10 turns into subtraction, and a value with slashes is a syntax error. The date needs to become a quoted string literal, but the word "null" must still pass through as SQL NULL so the procedure ignores that filter.

Other models already call ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull, for example on RecordStatus, and the same bare-date bug shows up in many search methods. So I'll use that helper here rather than quote the value by hand. Quoting by hand would break the null case. Whatever date validation runs before this call stays as it is. I still need to check how the helper treats mixed-case "Null". A test should confirm that a real date reaches the EXEC wrapped in single quotes, and that "null" stays an unquoted NULL.